When a codeunit implements one or more interfaces, the XML output for it does not say so, so that information is lost. The Codeunit element should list the implemented interfaces in an Implements attribute, joined by ", ", and should leave the attribute off when there are none.

Right now the Codeunit folder delegate in XmlXform takes `interfaces` and never uses it. It writes only Id, Name, the folded body (`cbacc.Result`) and the position markup, and the doc comment even says the interfaces argument is ignored. The parser already has the list, so the data is dropped only at the XML step. I'll add one more attribute argument: `ls.Empty` when `interfaces.IsEmpty`, otherwise an "Implements" attribute. Its value is each ObjectReference passed through `ObjectReferenceExtensions.ToFriendlyString` and joined with ", ". Reusing the friendly string keeps interface references formatted the way other references are shown. Passing `ls.Empty` means a codeunit with no interfaces produces no empty attribute.

The generic ImplementingObjectMarkup helper drops interfaces the same way, so it needs the same fix. It takes one more child, so it has to move from PositionedElement3 to PositionedElement4. Both doc comments need updating. A test should parse a codeunit that implements "Xform Greeter" and check that Implements reads "Interface 'Xform Greeter'".